The lining skirt front drawn for unfitted linings (for example garment 4 with style 13, lining option 2, waist fit 3 and hem sweep 1) comes out incomplete. The side-front panel is left behind on a garment layer without its dart leg, and the Lining Front piece stays open at the side. Each front skirt panel should join its matching lining piece, with its dart leg running from the waist and its hem allowance drawn, so that seam allowances are added to it with that piece. This should hold for the straight and the flared princess skirts.

Today DrawLiningPrincessFrontSkirt only chooses a routine by udtStyle.HemlineSweep. Sweeps 1 and 3 go to SheathPrincessStraightSkirtFront, and every other value goes to SheathPrincessFlaredSkirtFront. Those routines run under whatever giComponentFlag the lining code has set. The dart legs and each panel's hem allowance probably come only when the component is Bodice, which is why the side panel lands on 102 without its leg. The panels also stay on garment layers 100 and 102 in the garment colours, so they never join the lining pieces.

I want to reuse the sheath routines rather than copy them for the lining. So I'll save giComponentFlag, set it to eComponent.Bodice for the call, and put it back straight after, so later lining drawing is not affected. Then a helper moves each panel across: layer 100 to idFacingFront and layer 102 to idFacingSideFront. AddSeams probably finds a piece by its layer and colour, so only moving the layer is not enough. The outline has to take the lining colour. The helper filters a selection on the old layer and the old outline colour (colUFront or colUSFront) and sets each entity to colFacingFront or colFacingSideFront. Hemlines and markings are drawn in other colours, so they keep theirs. Next it clears the filter and turns it off, so later selections are not narrowed by it. Last, it calls ChangeJumpsuitLayers to move everything on the layer. The recolour has to come before that call, while the entities can still be found on the old layer. I still need to check that ChangeJumpsuitLayers works for a non-jumpsuit garment and leaves nothing stale on 100 or 102.

For the test, I'll add a case to UnfittedLiningAndFacingSidesRunStraight for garment 4, "optStyle13,optLining2,optWaistFit3,optHemSweep1". It expects on layer 177 a dart leg line from -5.562,0 to -5.5,-2, running down from the waist. The existing 177 and 139 cases for the same picks must still pass, which shows the moved panel does not disturb the lining front or the skirt back. A flared-sweep case would also be worth adding to cover the Case Else branch.